In Uchwały, authorizations (upoważnienia) cannot be defined against a user dictionary. An administrator should be able to add an authorization with a name, a data type, a chosen dictionary and a date range. The dictionary is required when the data type needs one. In the regulatory part of a resolution, the authorization's value should then be picked from that dictionary's entries.

The Widok.Common field-description table maps model types to their editable fields. It holds entries such as Model.Uchwaly.ProgramInwestycyjny and Model.Uchwaly.Zadanie, but it has none for Model.Uchwaly.Upowaznienie. So a details screen opened for an authorization would have no fields to show. I am adding an entry in the same string notation the neighbours use. It has Nazwa, "Typ danych" bound to Typ through SlownikTypow, and "Słownik" bound to MetaSlownik through SlownikMetaSlownikow, showing mslo_Nazwa and keyed by mslo_ID. It also has "Data od" and "Data do". I use a lookup against the meta-dictionary list rather than a free ID field so the user picks a dictionary by name.

The tree also needs a node under Uchwały > Słowniki (PozycjaSlownikUpowaznien). The model has to refuse saving when the type is SlownikPozycji and no dictionary is set. A test should open "Słownik upoważnień" and select type SlownikPozycji. Saving without a dictionary should give "Dla tego typu danych należy wybrać słownik". After choosing the dictionary, crs_mslo_ID in uch_czRegulacyjnaSlownik should equal the dictionary's ID. The regulatory part of a resolution should then offer that dictionary's entries as choices.